In the calendar's click and menu handlers, the local variable that holds a day's CalendarData, read from a control's Tag, is called "index". It is not an index. It is the whole day record, with its Date and its Shift collection. The misleading name makes the handlers harder to read and invites mistakes, because a reader expects an integer position. I want these handlers to use a name that says what the value is. Behaviour must stay exactly the same: the same popups open, the same shifts are listed, and the same edit event is raised.

Three handlers each pull a CalendarData out of a Tag and store it in a local named "index": Mitem_Click, the Border click handler that highlights SelectedBorder, and Line_MouseLeftButtonUp. Mitem_Click takes the Tag from the MenuItem and passes it as the sender argument of CellEditing. The other two take it from a Border or a CalendarShiftLine. They return early when Shift is null or empty. Otherwise they clear tptPattern, add every Shift line, set the captions from Date and open popShift on the sender. None of this uses the value as an index. The name is simply wrong and probably left over from an earlier design.

I'm renaming the local to "data" in all three places and updating every use: the null and Count check, the foreach over Shift, the UpdateDayCaptions call, and the argument to CellEditing.Invoke. In Mitem_Click I'm also dropping the redundant outer parentheses around the cast, which does not change how it evaluates. I'm leaving the rest alone. The two popup handlers are near-duplicates and could share a helper, but folding them together is a separate refactor with its own risk, so this change stays a pure rename. The existing comment that says the day's CalendarData goes out as the sender now matches the variable name better.

The edge cases stay as they are. If the Tag is not a CalendarData, the "as" cast still yields null, and "data.Shift" throws just as "index.Shift" did. The empty-shift early return behaves the same. Since the variable is local, nothing outside these methods refers to it, and no other file needs changes. Tests would only confirm that behaviour is unchanged: a click on a day with shifts opens the popup with those shifts and that date, a click on a day with no shifts does nothing, and the menu item raises CellEditing with the day's CalendarData as the sender.